The download progress updates in the Loadddd loader wrap LoadNUM in a redundant float cast, even though the divisor is already cast to float. This is part of a wider cleanup of unnecessary casts across the codebase. The noise makes the progress formula harder to read. The wanted result is the same progress value sent to OnSetprogress, computed from a simpler expression.

In the loop that waits on downloadwww, the code reports progress to UpdateGD_asy.OnSetprogress. It does this as finished files over MaxTaskNUM, plus the current file's progress divided by MaxTaskNUM. When a file finishes, it increments LoadNUM and reports LoadNUM over MaxTaskNUM. Both expressions cast LoadNUM to float and MaxTaskNUM to float. Casting only one operand is enough, because C# then promotes the other operand and does float division. I keep the cast on MaxTaskNUM and drop the one on LoadNUM.

That cast on MaxTaskNUM has to stay. Removing both casts would make this integer division whenever LoadNUM and MaxTaskNUM are both integers, which they probably are. The first term would then collapse to zero until every file is done, and the progress bar would only move within a single slot. The second term is untouched, because downloadwww.progress is already a float.

Results should be unchanged. With MaxTaskNUM 4, LoadNUM 1 and progress 0.5, the value is still 0.375, as the existing comment states. A quick check of that example and of the value after completion is what a test should pin down. The same kind of cleanup goes on in other files.